The sales-invoice option for realising documents has two names: DS when converting a WZ note and FA when converting a customer order. Callers must remember which one applies where. One value, FS, should mean "sales invoice" for every realisation method.

Today the WZ conversion method builds an invoice with UtworzFaktureSprzedazy only when zrealizuj equals ZrealizujJako.DS. The customer-order method does the same work under ZrealizujJako.FA. These are two enum names for one concept. I could keep both and treat them as aliases, or map one onto the other inside each method. That would keep the ambiguity and make the enum harder to read. I would rather use a single FS name in every branch and in the doc comments, including the PA branch comment that points back to the invoice branch. The enum definition and any external callers that pass DS or FA probably need updating too, and that still needs a look.

The supplier-order method has no sales-invoice branch. Its summary currently uses FA as the example of an unhandled value, so that example should name FS. Its behaviour of returning -1 with an empty error does not change. For the WZ method, any value other than FS, PA or PAi still creates nothing and returns false.

Tests should check three things. FS produces a sales invoice from both a WZ note and a customer order. PA and PAi keep their receipts. FS passed to the supplier-order method still yields -1 and an empty error.